The code should build with an older C# compiler that does not support newer syntax such as the null-conditional operator. The class generation dialog uses it now, which blocks that build. The fix must keep the generated property types exactly as they are today.

In the dialog that turns a template into class code, each placeholder line is expanded once per column from GetColumnDefs. The property type is taken from the schema of an empty query (`WHERE 1 = 0`) by looking up `types[c.Name]`. That lookup on the column collection can return null when a column definition has no matching result column. The current expression, `types[c.Name]?.DataType ?? typeof(object)`, relies on `?.`, which the older compiler rejects. The sibling files are being brought down the same way, replacing expression-bodied members, `out var`, pattern matching and local functions.

I'll pull the column into a local and write the null case as a plain conditional, still falling back to `typeof(object)`. That keeps the fallback in one expression and adds no extra lookup. With `object`, `IsValueType` is false, so no `?` is appended, the same as today. Any other newer syntax in this file still needs a check. A test should build under the older language version. It should also confirm that a column missing from the query result still produces an `object` property.